In the payroll task window, the handler that reacts to the payroll task's status changes is named as if it belonged to a backup task. That misleads anyone reading or changing the window, and it sits oddly beside the payrollTask field it serves. The handler and every reference to it should carry a name that matches the payroll task, with no change in behaviour.

Right now the window handles payrollTask.TaskStatusChanged with a method called BackupTask_StatusChanged. Three places use that name. The form's FormClosed lambda unsubscribes it so the window stops following a task that may outlive it. The execute path removes it and then adds it again, so running twice from the same window leaves only one subscription. A comment in that path also names the handler when it explains that the status image later switches to finished. Nothing in the handler suggests a backup task, so the name looks like a leftover from copied code, and it is the only thing here that is misleading.

I'm renaming the method to PayrollTask_StatusChanged and updating every reference in the same edit, including the comment, so nothing points at the old name. Event unsubscription in C# only works if the same method is passed to -= and +=, so all three uses must move together. If one were missed, the build would fail rather than quietly leaving a stale handler attached. The handler body stays as it is: any status change still shows as finished, and SetStatus still marshals through Invoke. I should search the project for other uses of the old name, for example in designer wiring, although it is private here. No new test is needed. The existing behaviour of subscribing once and unsubscribing on close should still hold.